The class that holds per-player state (user, enemy, hitter, pitcher, with stats and skills) is named `Play`, and its stat accessor is `GetStatValue`. Next to `Player`, `Play` is easily confused with "a play" in the game. The plan is to rename the data holder to `PlayerData`, with its stat accessor becoming `GetStat`, across the codebase. This AI peer-to-peer script still uses the old names, so it will not compile once the rename lands. It needs to use the new names and behave exactly as it does now.

This script builds AI moves for the peer-to-peer game. `SendPitching` takes the enemy's data, reads its skills, weights the chosen skill by `GetSkill(skillName) / 99.0f`, and uses half of the enemy's pitch "diameter" stat to shrink the strike zone. The batting path reads the enemy's impact "diameter" and "speed" stats to place the bat and to time the impact. Every one of these calls goes through `Play.enemy`, `Play.eStat`, and `GetStatValue`. Once the class becomes `PlayerData` and the accessor becomes `GetStat`, none of those identifiers will resolve.

This is a pure rename, so I will change only the type names, the static accessors, the enum qualifier, and the method name. I could add a forwarding `GetStatValue` or a `Play` alias to keep this file building without edits. I won't, because that keeps two names alive, and the other callers (`AiPlayMaker`, `FallowBat`, `Player`, the PlayMaker actions, `UIGame`) are already moving to `PlayerData`. `GetSkills` and `GetSkill` keep their names. The `/ 99.0f` divisor and the `* 0.5f` halving stay unchanged, even though other callers divide skill by 98. Reconciling that is outside this rename.

Any other file that still references `Play` has to be updated as well. The Unity project building cleanly is the main check that I haven't missed one. A behavioural test should confirm that, for a fixed enemy data set, the pitch offsets and batting target radius and impact timing come out the same as before. In other words, `GetStat` should return the same values that `GetStatValue` did.